When the native cast fails, AIS_MinRadiusDimension.DownCast still returns a non-null wrapper around a zero handle. That wrapper then misbehaves as soon as it is used. A failed downcast should return null, so callers can write an ordinary null check to see whether the object has the requested type.

At the moment DownCast always builds `new AIS_MinRadiusDimension(...)` with ownership set to true, whatever the native AIS_MinRadiusDimension_DownCast returns. When T is not actually that type, the native side probably hands back a zero pointer. The caller then gets a live-looking object with no native instance behind it, and cannot tell success from failure without inspecting the handle. The existing comment says the wrapper takes ownership, which only makes sense when there is something to own.

I'll store the returned IntPtr in cPtr, compare it with IntPtr.Zero, and yield null in that case. Otherwise I wrap it exactly as before. The pending-exception check stays where it is. The same pattern is going into the other DownCast wrappers, such as WNT_WClass, Geom_Parabola and ShapeFix_Shape, so the bindings behave the same everywhere. A test should pin down two cases: downcasting an unrelated Standard_Transient returns null, and downcasting a genuine instance returns a usable non-null wrapper.